The shared common library and its sibling assemblies are renamed from the BELMETRA_ prefix to ETRIMP_. This view model still points at BELMETRA_Common, so it no longer builds against the renamed library. It needs to reference the new namespace with its behaviour unchanged.

Right now this view model imports BELMETRA_Common. It also fully qualifies BELMETRA_Common.CommonEnum.DeclareSystemType.GSTVersion in the check that swaps the heavy-oil entity's columns for those of its input variant in GST-version mode. Once the common assembly becomes ETRIMP_Common, both the using directive and the qualified enum reference break. I only update the namespace prefix. I keep the existing qualified form rather than shortening it to CommonEnum. Other edited files mix the two styles, and a pure rename is easier to review. Any ambiguity the qualification may have resolved stays resolved.

The same rename runs across many view models and other classes, including the BusinessLogic and InterfaceClassLibraryLogic namespaces. A project-wide search for the BELMETRA_ prefix should come back empty afterwards. That search also needs to cover project references and XAML. There is nothing new to test in this file. The build passing and the GST-version branch still selecting the input variant's columns are what count.